When a print job has no audit rows yet, recording an audit step and looking up the job's serial number both crash with a null reference. A null list already skips the insert quietly, but an empty list does not. The wanted outcome is that a job with no audit history yields a null SN instead of throwing, so auditing and SN lookups keep working for fresh jobs.

Right now the insert path takes the result of AuditDetailBLL.GetAuditDetailByJobID, guards only against a null list, and then reads SN from auditDetailList.FirstOrDefault(). For an empty list, FirstOrDefault gives null and the .SN access throws. GetSN has the same pattern, without even the null-list guard. The comments already admit both throw. I want to project to SN before taking the first element, via Select(a => a.SN).FirstOrDefault(). An empty list then yields a null string and nothing is dereferenced. That is simpler than adding an explicit element null check at each call site, and it keeps the intent "the SN of the first row, if any" on one line.

In the insert, an empty list now goes ahead with SN null. A null list still skips the insert, and GetSN still throws if the BLL returns a null list. Whatever consumes the new row's SN, or a null from GetSN, probably needs a look to confirm it tolerates null. Tests should cover an empty list in both methods, expecting null and no exception, and a populated list, expecting the first row's SN.